The 174-2010 and 175/176 logger models each carry their own copy of the same logic: reading the mode, disconnecting, writing settings, making empty settings, starting and stopping a measurement, and the rules that say whether writing, loading, starting or stopping is allowed in a given mode. The copies are already drifting in form, and every fix has to be made twice. A family that needs nothing special should not have to repeat any of this. The mode rules, messages and return values must stay exactly as they are today for both families.

Today ModelLoggerBase declares LoggerMode, Disconnect, StoreConfigurationDataToLogger, CreateEmptyLoggerSettings, StartMeasuring, StopMeasuring, CanStartMeasuring, CanStopMeasuring, CanWriteData and CanLoadData as abstract. Both families implement them with the same bodies, and each just forwards to its HALLogger. The rules are the same in both. StartMeasuring runs only in WAIT and otherwise throws HAL_LoggerModeException with "Should be WAIT to start the measuring". StopMeasuring runs only in RECORD and otherwise throws "Should be RECORD to stop the measuring". CanWriteData is false for RECORD, true for WAIT, END, THERMOMETER, RESET and LOW_BATTERY, and false for any mode not listed. CanLoadData is false only in LOW_BATTERY. StoreConfigurationDataToLogger returns false for null settings or when writing isn't allowed. The only real difference is layout: one switch uses fall-through and the other repeats return true.

The root problem is that the base class only declares these members, so every family has to restate them. Since the base already reaches the hardware layer through HALLoggerBase, I plan to make these members virtual there, with the shared bodies written against HALLoggerBase. Then I delete the copies in 174-2010 and in 175/176. The 174-2010 model exposes HALLogger as its HALLoggerBase, so the forwarding should end up at the same object. I would rather do this than add an intermediate class, because HALLoggerBase is already the seam, and a family that really differs can still override. Members such as ReadConfigurationDataFromLogger, GetStopEvents and Connect stay per family, since they actually vary.

The copies compare against SydaTia.LoggerMode in some places and Base.LoggerMode in others, and why they mix the two is unclear. The base will use Base.LoggerMode throughout. I still need to confirm that HALLoggerBase.Mode returns a type that compares the same way. CanWriteData in the base has to keep returning false for any mode it doesn't list. Nothing may change for null settings either. I also have to check that no other family still overrides these members with a signature that would now conflict, and update the class summary to say what the defaults do.

Tests should fix the behaviour per family, mode by mode: CanWriteData and CanLoadData for each listed mode, and CanStartMeasuring true only in WAIT and CanStopMeasuring only in RECORD. StartMeasuring and StopMeasuring should throw with the exact messages outside their modes. StoreConfigurationDataToLogger should return false without touching the hardware for null settings or in RECORD.